The generated serializers for the build actions and their info records call helpers with names like css, cst, csx and ctb to write and read the action type and the lists of uint ids. Nobody can tell from these names what they handle, and other serializer files use different helpers for the same action type. Each record sends its action type twice, so this matters: any width mismatch misaligns everything read after it. The calls should name what they serialize and use one shared action-type pair everywhere. Bytes on the wire must not change.

Every build action and build info serializer in this class ends with the same tail. The action serializers write actionID and then the action type. The info serializers write tick, actionID, senderDisplayNameRichText and then the action type. The action type goes through GeneratedNetworkCode.css on the write side and GeneratedNetworkCode.cst on the read side. The uint id lists, meaning cableIds, cableConnections and machineIds, go through csx and ctb. It is unclear what these names mean, and you only learn what they do by jumping to them. Meanwhile the neighbouring helpers are called _Write_BoolList and _Write_Vector3IntList, which say what they handle.

This is more than a readability problem. The action type travels twice per record, once inside the info and once on the enclosing action, and both copies must be read back with the same width as they were written. Other serializer files write the same field through WriteActionType, ReadActionType and _Write_TerrainNetworkAction_002EActionType. So the same enum has several entry points, and nothing guarantees they agree on width. A comment in one of those files already warns that the reader must keep the writer's width or everything after it misaligns.

I will point every action-type call at one pair, _Write_NetworkActionType and _Read_NetworkActionType, and every uint list call at _Write_UIntList and _Read_UIntList. That follows the _Write_X and _Read_X pattern this class already uses. I could have left css and friends in place with comments, but comments do nothing to stop the different files from drifting apart. I could also have inlined a cast to int at each call site, but that spreads the width decision over dozens of places, which is exactly the risk the shared helper removes. One named pair used from every file gives a single place that sets the width.

The renamed calls must encode exactly what the old ones did. I still need to check what css/cst and csx/ctb actually write: the integer width for the enum, and how the lists mark count and null. The new helpers must match that byte for byte, or existing peers stop understanding each other. The order of fields stays as it is. That includes cableIds, then cableConnections, then cableConnectionSides, and machineLocations before cableIds and machineIds, because the readers rely on that order. The writers and readers have to change together in every pair, or one side drifts.

The same switch has to happen in the other serializer files that currently use WriteActionType, ReadActionType and the TerrainNetworkAction-named helpers. The old helper definitions then probably become unused and can go, though I should search for remaining callers first. The TakeAll serializer also switches its array helper to WriteUintArray and ReadUintArray, and that name needs to resolve to an existing method. In the same area, the ConveyorBuilder.ConveyorShape enum gets an int-based write and read pair like the MOLE shape has.

A test should round-trip each affected type, including the research core, explosive, multi-place, memory tree core and memory tree can-build actions and infos. It should give the action type a non-default value and set different values in the info and the action. It should assert that both copies come back intact, along with every field after them. It should also round-trip empty and null uint lists. Ideally it compares the serialized bytes against a capture made before the change, which proves the format did not move.